Each job test file in the suite builds its own authorised customer and opened account, in near-identical copies. Examples are the daily-deposit tests' customer and account builders, a differently titled copy in the deposit tests, and the card tests' SB opener. The shared branch-setup helper cannot replace them. It always makes a fresh customer, always passes the account as supervisor 2, and always sets process-over. Tests need to reuse one customer across several accounts and set the title or e-mail. They also need to choose the checker, leave an account unpassed, or let other branches post to it. The duplicates should go.

Today the shared BranchSetup.OpenAccountAt does two jobs in one body. It inserts and passes a bCustomer with title "MR" and an optional ITCode. It then opens an account of the type with ProcessOver = 1, saves the statistics codes, and passes it with Supervisor = 2. Because the customer is created inside, a test cannot open two FDs for the same customer, and it cannot give a customer a "MS" title or an e-mail. Tests that need these things keep private copies. DailyDepositJobTests has NewCustomer with an e-mail and OpenAccount passed by a checker, DepositJobTests has its own NewCustomer with "MS", and CardJobTests has OpenSb.

The fix is to split customer creation into its own shared NewCustomer. It takes the branch, name, title (default "MR"), email, itCode and a customerType. EmailAllowed is set to 1 when an e-mail is given and 0 otherwise, as in the daily-deposit copy. I use String.IsNullOrEmpty and not a comparison with "", because the default is now Nothing. The function returns the customer number, as the local copies do, so callers can pass it on.

OpenAccountAt then takes an optional custNo and creates a customer only when it is 0. The itCode parameter moves off the account function and onto NewCustomer. Any caller that passed itCode positionally as the fourth argument would now be passing a customer number, so those callers need a look before this lands. I add a supervisor parameter, default 2, so the present behaviour stays for callers that pass nothing. The card and deposit tests can then pass their checker. A supervisor of 0 returns the account number unpassed, for tests that exercise the pass step themselves.

processOver defaults to True, which keeps today's ProcessOver = 1. otherBranch sets AllowAccessFromOtherBranch = 1. The transfer tests need that flag, probably because gBranchCode derives the branch from 13-digit account numbers and cross-branch postings are otherwise refused. I prefer optional parameters to a new overload because the existing call sites keep compiling unchanged. The one exception is any positional use of the old fourth argument.

I also pass ac.ErrorStr to the SaveGeneralDetails assertion, so a failed save says why. The account-numbering rule stays unchanged: br * 1000000000 + acType * 1000000 + 1 for the first account, then last + 1. CardJobTests' hard-coded 1010000001 is exactly that value for branch 1, type 10, so nothing changes there.

The callers then switch to the shared helpers and their private copies are deleted. DailyDepositJobTests and DepositJobTests call NewCustomer(Br or 1, name, …) and OpenAccountAt(…, cust, Checker(), True). CardJobTests calls NewCustomer and OpenAccountAt with its checker, casting the result to Long. Any other file that reached for DailyDepositJobTests.NewCustomer or OpenAccount needs a search too.

The tests should pin down a few things. Two accounts opened with the same custNo must carry that customer number. A customer given an e-mail must get EmailAllowed 1, and one without must get 0. An account with supervisor 0 must stay unpassed. With otherBranch set, an account must accept a posting from another branch. Calls that give no options must still produce a process-over account passed by 2.